The HUD crosshair never opens while the player fires. Its target spread only changes when something outside gameplay writes to it, so the existing HUD test has to poke the value by hand to check that the spread is capped and fades back. Firing a weapon should widen the crosshair by that weapon's spread. The widening should stay within the crosshair's cap and then relax back to the default. The HUD test should show this through real firing rather than a direct write.

Today the crosshair test assigns a large value to targetSpread. It waits, then checks that the value is clamped into a range of 20 to 180 and that the RectTransform height follows. After six seconds it checks that the height has relaxed to about 20. Nothing in normal play feeds that variable, so shooting leaves the crosshair unchanged. The natural place to feed it is the input handler's default firing branch, which calls states.ShootWeapon(t). I would give the handler its own reference to the shared spread variable. Then, only when ShootWeapon reports that a round actually went out, I would add Vector2.one times the current weapon's spread. I want to know it fired, so an empty clip or a cooldown does not open the crosshair. That means ShootWeapon probably has to return a bool, and I still need to check its body. The flame branch stays as it is.

Outside this file, the test host has to give the player's InputHandler the same Vector2Variable asset that the Crosshair reads. The placeholder spread of 1 per weapon is too small to see, so I would raise the default to 10 and give the Minigun 30. That way a burst of fire saturates the spread.

The test should give the player the Minigun (Weap20) with 100 rounds. It taps Weap_Minigun, waits for the equip, and fires for a second. The spread and the crosshair height should then sit between 150 and 180, which is near the cap and shows that the cap holds. After six seconds the height should be back between 20 and 21.